In ControllerBucketPillow, the branch that pulls non-"Sphere" objects toward hedef is hard to read. It builds a throwaway vector under the unclear name asd and then overwrites it. The pull should read plainly and behave exactly as it does today, so the next person reading it understands it at a glance.

Right now, when the other object is not named "Sphere", the code allocates asd with new Vector3(), then immediately reassigns it to hedef.transform.position minus other.transform.position. It then applies asd*1 as an impulse. The first assignment is dead, and the name says nothing about what the vector is. The comment above it explains that using the raw offset as the impulse makes the pull stronger with distance. That only makes sense if the variable is visibly the offset to the target.

I'll declare and initialise it in one statement and call it toTarget. Other files get the same kind of cleanup, such as collapsing dir in testSphere and renaming cryptic locals elsewhere. I'm keeping the *1 multiplier and ForceMode.Impulse as they are. Dropping the multiplier would be behaviour-neutral, but it may mark a tuning point. Vector3 is a struct, so the removed allocation changes nothing. A test would only need to confirm that the same impulse equal to the offset is still applied.